The connection info class can open connections and execute statements, but it gives no simple way to run a parameterized SELECT and get its rows back. The new timeline and activity-report storage needs to read results, such as MIN/MAX aggregates and filtered activity rows, with cancellation. Without this, each caller has to repeat the open/command/reader boilerplate.

DatabaseConnectionInfo already exposes OpenAsync, CreateCommand taking a connection, SQL and named parameters, and ExecuteAsync, plus provider-aware type strings like TextType. The new activity report code (GetTimelineActivitySummaries, GetActivityTimesAsync) and probably the timeline service need to read rows. I am adding a generic QueryAsync that takes the SQL, a per-row mapping function over DbDataReader, a cancellation token, and params tuples of name and value. It opens its own connection, builds the command through CreateCommand, and reads every row into a list, returning an array. I keep all three resources in await using so the connection closes before the caller yields results.

I chose materialization over streaming with IAsyncEnumerable because the callers re-yield from inside foreach loops. Holding a reader open across yields would tie a live connection to the consumer's pace. The mapper must handle nulls itself. For example, an aggregate over no rows gives one row of DBNull, and the caller maps that to null. A test should check parameter binding, zero-row results, and that an aggregate query on an empty table returns one mapped row.